The invoice QR code encodes the invoice total and VAT amount, and it comes out wrong on machines whose regional settings use a comma as the decimal separator. On those machines 115.50 becomes "115,50" inside the TLV payload, and scanners and validators expecting a dot reject or misread it. The amounts in the QR should always use a dot as the decimal separator and keep their scale, whatever locale the app runs under.

Both QR-building routines write tags 4 and 5 of the TLV payload from InvoiceNet and VATAMT using plain ToString(). With no format provider, that uses the current thread culture, so the decimal separator follows the user's Windows regional settings. An Arabic or many European locales give a comma, or possibly other culture-specific characters, and the encoded amount no longer matches the dot-decimal form a reader of the QR expects. The comment above the calls says decimal.ToString keeps the scale, so 115.50 stays "115.50". That only holds under a culture whose separator is a dot.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls in both methods. It keeps the scale-preserving behaviour the comment relies on and pins the separator to a dot. I'm not adding a format string like "0.00" because that would change the scale handling, which the comment treats as intended. Setting the thread culture globally would also work but could affect unrelated UI formatting, so I'm not doing that. DT and the name and VAT number fields are already strings, so they stay as they are. A test should run the builder under a comma-decimal culture such as de-DE and check that the decoded tag 4 and tag 5 values read "115.50", not "115,50".